When the ending screens for stages 13 and 14 come up (Ending01 and Ending02), the close button of the upper screen stays visible. A player can tap it and dismiss the ending image while the ending sequence is still running. The close button should be hidden whenever these endings open, so the ending always plays out in full.

In ManagerSt13 and ManagerSt14 there are two paths into each ending. One is the dialogue branch where SerifuCnt reaches 29 in stage 13, or its equivalent in stage 14, which calls BM.UpScreen for the ending and starts the Ending coroutine. The other is the coroutine path that calls BM.BackBtnOnMouseDown("TextUp") and then BM.UpScreen. BM.UpScreen probably turns on UpScreenCloseBtn just as it does for item close-ups. Nothing turns it off again on these paths, so the player can close the ending. I will set UpScreenCloseBtn inactive right after each of the four UpScreen calls. Changing BM.UpScreen itself would also affect every ordinary close-up that needs the button.

The tests in Stages11To15Tests should check, after the Close that records "ending1" or "ending2", that s.UpscreenCloseBtn.activeSelf is false. They should check the same after the second Close on each route. That covers both entry paths in both stages. In the stage 13 case, which already asserts that btn_home is hidden, I will extend that assertion so it also requires the upscreen close button to be inactive.